The discovery scan has two problems. The worker thread adds rows to the results grid straight from the background thread, which only works because cross-thread checks are switched off. And if port 14675 is already held by another program, the scan fails silently and stays "running". Rows should be added on the form's own thread. A scan that cannot bind the port should end, put the button back to "Scan", and show the error to the user.

Right now the discovery worker opens a UdpClient on port 14675 and, for each CH3HNAS packet (or, in debug mode, any packet with fewer than four fields), calls newRow directly from that thread. This relies on Control.CheckForIllegalCrossThreadCalls being false in Form1_Load. Touching the DataGridView off its thread is fragile, and it also means RowsAdded handlers fire on the worker. I'll wrap both newRow calls in this.Invoke so the rows are created on the UI thread. I'm keeping the checks off, because the worker still reads the progress bar directly, and I'll reword the Form1_Load comment to say so. Converting the progress bar reads too is a bigger change that I'm leaving for later. The second problem: new UdpClient(ipep) throws a SocketException when the port is taken, and nothing catches it. The scan timer and the button label are then left in the scanning state. I'll catch it and Invoke back to stop scanTimer, reset scanButton.Text to "Scan" and show ex.Message, then return before the receive loop.

In the tests I'll hook grid.RowsAdded before the first packet and assert that it fires on the test's (form) thread. For the port case I'll bind an exclusive UDP socket on 14675, click Scan, pump messages, and expect exactly one message box and the button text back at "Scan". Using ExclusiveAddressUse makes sure the form's bind really fails.